The controllers in the BraroMex.Controllers namespace answer their error paths with a bare numeric literal 500 when they catch an exception and return the error response object. That magic number is scattered across many actions and several controllers, written inconsistently (sometimes with a space after the comma, sometimes without), and it does not say what it means at a glance. I want every one of these catch blocks to state the status by its named framework constant, so the intent is self-documenting and uniform across the controllers. The HTTP behaviour clients see must stay exactly the same.

Each action in this controller wraps its work in a try/catch. On an exception the catch builds a response object with Error set to true and Message taken from e.Message, then returns StatusCode(500, responseBadRequest). The same shape repeats in every action of the file. Sibling controllers in the same namespace do the same thing, with the exception variable named ex and the object called either responseBadRequest or response. Nothing about this is broken at runtime. The problem is readability and consistency: the literal 500 carries no name, and in some controllers it is written as StatusCode(500,response) with no space.

The fix I want is to pass StatusCodes.Status500InternalServerError from the ASP.NET Core HTTP abstractions instead of the literal. That constant is an int equal to 500, so the StatusCode(int, object) overload is called exactly as before and the response code and body do not change. I considered other approaches. Casting HttpStatusCode.InternalServerError would need a cast and pulls in System.Net. A shared helper or exception filter would remove the duplication, but that is a larger behavioural refactor. StatusCodes is the idiomatic choice for controller code, and it is the smallest step that names the value.

What else has to move: every catch block across the sibling controllers should get the same substitution, so no literal 500 remains. The name responseBadRequest is misleading for a 500 path, but renaming it is out of scope here. StatusCodes lives in Microsoft.AspNetCore.Http. I still need to check that each controller file can resolve it, either through an existing using or through implicit global usings in the project. Otherwise the build fails in whichever file lacks it. I also want to scan for any remaining StatusCode(500 calls in files I have not touched yet.

For tests, nothing should change, so the useful thing to pin down is that it stays that way. A test should force an action's dependency to throw. It should then assert that the result is an ObjectResult with StatusCode equal to 500, and that the value carries Error set to true and the exception's message. Running that test against at least one action per controller guards against a mistyped constant slipping in.